The Reviewer API service no longer compiles cleanly: a new API-level `ReviewSuggestion` service class sits in `Belbedor.API.Services.Reviewer`, alongside types that share names across the core and DTO layers. Bare names now resolve ambiguously or to the wrong type. The reviewer service should build again and bind each name to the intended type, with no change in behaviour.

In the review service, `CanBeDeleted` builds a suggestion object with `new ReviewSuggestion( Library )` and calls `GetSuggestionCountForReview`. That bare name used to resolve to the core class through the `BelbeDor.Reviewer` import. An API-level service class called `ReviewSuggestion` now lives in the same `Belbedor.API.Services.Reviewer` namespace, and it takes precedence over imported types. Its constructor and members do not match, so this call must name `BelbeDor.Reviewer.ReviewSuggestion` explicitly. Names like `ReviewTocItem`, `BasicUser`, `ReviewStatus`, `BaseObject` and `UserAccount` probably exist in both the core and DTO namespaces, and they need the same care.

I pin them with alias directives rather than qualifying every use site, which keeps the body of this large file unchanged apart from the `CanBeDeleted` call. `UserAccount` goes inside the namespace block, where an alias is checked before types declared in enclosing namespaces. That mirrors the `Dto` alias move in the TOC service. No logic changes. The test is mainly that the project compiles and that deleting a review with suggestions is still refused.